Temporary copies made when browsing files should be removed once the browser's dispose stack is disposed. Files extracted from a zip must stay on disk, because they are handed on. At present the temp-file helper's option is about creating the file, not about cleanup, so neither need is stated.

Today this browser calls TemporaryFile.GenerateUniqueFileName with generateFile: false. That only says the file is not created up front, because CopyFileAsync creates it. The ZipBrowser passes generateFile: true. Neither caller says whether the file should be deleted when DisposeStack is disposed, and that is the behaviour that actually differs between them. I am changing the helper's flag to skipDeleteDuringDispose. Here I pass false, so the copy is deleted on dispose. ExtractFileAsync passes true, so the extracted files are kept. Creation probably no longer needs a flag, since CopyFileAsync creates the file in both paths. I still need to check every other caller of GenerateUniqueFileName.

I am rewriting the comments at both call sites to match the new meaning. A test should confirm that the temp file from this browser is gone after DisposeStack is disposed. It should also confirm that a file extracted from a zip still exists after the same step.